When a breaker link in a design heater set is imported from a version 1 file, its DesignHeaterSetBreakerID comes back as an all-zero GUID. The link's own ID is actually in the serialized header key, which the writer fills from DesignHeaterSetBreakerID. Version 1 imports should get back the link ID that was written, not an empty one, so older files round-trip correctly.

At present, ReadXml takes the primary key from the base header and assigns it to BreakerID. The body then reads its own BreakerID element, which immediately overwrites that value, so the header key is effectively thrown away. WriteXml, on the other hand, writes DesignHeaterSetBreakerID as the header key. The header and the reader disagree about what the key means. Version 2 files hide this, because the body carries DesignHeaterSetBreakerID explicitly. Version 1 files lack that element, so DesignHeaterSetBreakerID is never set and stays all-zero.

The fix is to assign the header key to DesignHeaterSetBreakerID before reading the body, which matches what the writer emits. Version 1 then keeps the header value, and version 2 overwrites it with the body element, which should be the same GUID. I could instead add a fallback inside the version check, but assigning up front keeps it to one line and matches the existing pattern. I also need to correct the three comments that describe the old misassignment. SetBaseFields still receives sPrimaryKey exactly as before. A test should read a version 1 document and assert that DesignHeaterSetBreakerID equals the header key while BreakerID equals the body element. It should also round-trip a version 2 object through WriteXml and ReadXml and check that all three IDs survive.